Record equality in the entity models is currently decided by comparing hash codes. Two records whose field values differ can still hash to the same value and then count as equal. For ConfigGeracaoReajusteAutomaticoProcObras, and for the other model classes built the same way, Equals should return true only when every field actually matches. Sets, dictionaries and change detection should never treat distinct rows as duplicates.

Right now Equals(IConfigGeracaoReajusteAutomaticoProcObras) returns false for null. Otherwise it returns this.GetHashCode() == other.GetHashCode(). GetHashCode folds Num_cgrapo, NumCgrap_cgrapo, Empresa_cgrapo, Obra_cgrapo, DataCad_cgrapo and UsrCad_cgrapo into an int. The problem is that equal hashes do not guarantee equal values. A collision makes two different rows compare equal. A foreign implementation of the interface is judged purely on how it happens to hash, which is also fragile.

I could try to strengthen the hash, but that only makes collisions rarer. The right fix is to compare the six fields directly with ==, which is cheap enough. GetHashCode stays as it is: equal records still produce equal hashes, so the contract holds in the direction that matters. With == on these properties, I'd expect strings and nullable values to compare by value and null to equal null. The declared types need a quick look to confirm that. The null guard stays in place. The doc comments on the class, on GetHashCode and on Equals all describe hash-based equality, so they need rewording. GetHashCode's comment should now say a new property must go into both the hash chain and the comparison.

The same hash-compare pattern probably repeats across the other entity models, so each gets the same treatment with its own field list. A test should build two instances that differ in exactly one field, for each field, and assert they are unequal. It should check that identical instances are equal and hash alike, and that null gives false. If feasible, it should also construct a pair with colliding hashes and assert they compare unequal.